The annotator code carries redundant casts that add noise and hide intent. One example is casting a string result to string. Another is casting array Length to int in loop bounds. Remove them across the annotators so the code reads plainly and behaviour stays exactly the same.

In this annotator, the SOP Class UID is read with DAIUtil.GetStringValue, and the result is wrapped in a (string) cast. The later loop over frameNumbersList compares its counter against (int)frameNumbersList.Length. Both casts look like they do nothing. Length on an array is already an int, and I expect GetStringValue to return string, though I should confirm its signature. If it returned object, dropping the cast would break compilation rather than silently change behaviour, so the compiler is my check. The switch on sopClassUID and the comment-concatenation loop keep their logic untouched.

This is part of a sweep across sibling annotators. That sweep drops (int) on imagePosition.Length, the "as IDataObject" on Parent, and the (IDataObject) casts passed to FindTagInHierarchy. Those last edits rely on the parameter types accepting the un-cast values, which the build verifies. No behavioural test is needed beyond the existing annotation output staying identical; a clean build is the main gate.